UI tests can drive a form shown through the harness, but they cannot act on a dialog that some step opens later, such as a preview or a confirmation box. That dialog blocks the test. Tests need a way to run steps against the dialog once it appears, so these flows can be covered end to end.

The harness already owns a timer, mTimer, and a method that shows a form with ShowDialog. Steps that click buttons inside that form can open further modal dialogs. While such a dialog is modal, the test code has no reference to it and no chance to act, so the test hangs. I want a generic OnShown<T> that hooks mTimer.Tick and, on each tick, looks through Application.OpenForms for the first visible form of type T. I use OpenForms rather than hooking constructors or a global form-created event. It needs no changes to production forms and works with whatever dialog the code under test creates.

The handler has to unsubscribe itself before it calls the steps. The steps can close the form or pump messages, and that would let the timer fire again and run the steps a second time. So the steps run once, on the first tick that finds a match. Requiring Visible skips a form of the same type that is created but not yet shown, or one that is still lingering. If no such form ever appears, the handler stays attached, so a test should call this only when it expects the dialog.

Making ResolveTests.Resolve internal lets other test classes reuse it. A test should check that the steps run exactly once and see the visible dialog of the requested type.